Removing an HL7 facility or pharmacy from the settings grid and then saving does not reliably delete the stored entry. After earlier removals have shifted the rows, the wrong entry can be deleted, or none at all. Removing every facility and every pharmacy, saving after each removal, should leave none stored.

Today HL7_Remove_Fac_Click and HL7_Remove_Pharm_Click record SelectedRows(0).Index in Deleted_HL7_Facilities and Deleted_HL7_Stores, and then remove the row. So what gets recorded is the row's current position in the grid. The row's column 4 holds its stored VALUEINT, and that key probably drifts away from the grid position once earlier rows have gone. Take two saved entries, stored as VALUEINT 0 and 1 (the first presumably 0). Remove row 0 and save. The remaining entry is now grid row 0 but still stored as VALUEINT 1, so recording index 0 misses it. I'll record Cells(4).Value, which is the key the save code presumably matches deletions against. I read it before RemoveAt, exactly as the index is read now.

How the save path consumes these lists, and the type it expects, still needs a look, because a cell value is an Object rather than an Integer. The test should save a second facility and a second pharmacy, then twice remove grid row 0 of each and save. It should end with Full_Cfg.HL7.Facilities and Full_Cfg.HL7.Stores both empty.